Under Mono, TView can hang: while a device's communication log window is alive, the main window's chart scrolling sometimes stops responding. The log window runs its own message loop on a separate thread, and Mono's X11 driver hands events to whichever loop asks first. The log window should still be created per device and still keep the text logged before it is first shown, but it should never stall the main UI.

Right now DebugFormThread creates the DeviceComDebugForm under _sync and pulses the main thread so it can read the form's shutdown hookup. It then calls Application.Run(DebugForm) outside the lock, which means a second message loop keeps running for as long as the form is alive. Under Mono that loop can take X events the main window's scrolling is waiting for. This is the same problem the test helper used to work around by building the form on its own UI thread through GiveDebugForm. Keeping the thread and adding a Mono-only path would leave two ways of doing the same thing. I'd rather just drop the loop. The thread still creates the form and signals once it is ready, and the handle gets created on whichever UI thread first shows the form.

Dropping the loop also makes the form's SetVisibleCore override pointless, since that only existed because Application.Run forces the form visible. I'll remove it. Text logged before the handle exists sits in _pending, so AppendAllText has to write _log.Text plus _pending, read under the _pending lock, or early log lines get lost. The comments on the class and on _sync need updating too, and the test's GiveDebugForm hook can come out. A test should check that charts scroll while log windows exist, and that text saved before a log window is first shown still ends up in the file.